Starting a revenge match from the stress-text screen leaves two enemy fighters in the NPC slot: the target is loaded once on startup and then loaded again. The slot should hold exactly one copy of the target, the one the battle actually plays.

In CharacterSlot, the branch for this stress game type handles the enemy side in its else arm by calling LoadBreakDownStressNPCCharacter. According to the team's understanding, the enemy is already loaded in Awake, so this second call probably instantiates a second Character under the same slot. I'd rather drop the duplicate call in that branch than add a guard inside the loader. Awake is the place the battle relies on to load the target, and a guard would hide any other double load instead of removing it. I'll leave a short comment there so nobody puts the call back. I still need to check that the BreakDownStressForObject case and the player path (LoadPlayerCharacter, m_isCharacter) are unaffected.

I'll extend the existing revenge-start test and rename it to say it loads the target once. After the current asserts on the rule, target CharID and leader, the test pumps until InGameSystem.Instance.NPCCharacter is set. It then asserts that NPCSlot holds exactly one Character and that this Character is NPCCharacter, so any extra copy fails the test.